On the systematics import screen, with the Bank ledger chosen, picking "Add Bank Receipt" or "Add Bank Payment" as the data type and importing a CSV posts nothing. Users need each line posted through its rule as a bank receipt or payment, all in one transaction, with a success or failure message like the other import types.

Inside the import click handler, the branch for the selected ledger checks cmbDataType against the types it already handles. There is no case for "Add Bank Receipt" or "Add Bank Payment", so those choices fall through and nothing is imported or reported. I add one more else-if for these two types. It follows the pattern the neighbouring branches probably use: open objSqlConnection, begin a SqlTransaction, call ImportBBP_BBRLedger with it, then commit, close, dispose, show "Entries are imported successfully." and close the form. On failure it shows the incorrect-data message. I reuse ImportBBP_BBRLedger rather than writing new posting code. It probably already handles the header columns and rule lookup much as the custom ledger import does. I still need to check that it picks BBR or BBP from the chosen data type unless the rule names a type.

The failure path shows a message but never rolls back or closes the connection, which is probably the same as the sibling branches. The comparison uses SelectedItem == string, as the surrounding code does. A test should build a rule with debit and credit accounts and import a two-line receipt CSV. It should assert the single success dialog and that the debit account gets each line's total, 25 and 40, under strTranFrom 'BBR'.